Editing a storage does not get it re-tested. After an add, and after a change to its account's credentials, a storage is tested by its worker and gets its status back, usually Operational. An edit that the protocol service has approved saves the storage as NotTested, and then nothing tests it. Its status stays NotTested until something unrelated sets off a test. An edit should behave like an add: the storage is tested again and its real status is reported. The storages service test should also cover this path.

Today the update handler takes the storage information, has the protocol-specific service validate the edit over RPC, and saves the result. After the edit the status is NotTested, a state the add path never leaves in place, because after an add a TestStoragesEvent is published to the worker, which answers with TestStorageFinishedEvent. The update path publishes an event to the tenant bus after saving, but it sends no test request. So an edited storage is never tested and stays NotTested.

The simplest fix is for UpdateStorageCommandHandler to publish the same test request the add path sends, right after the existing publish. It would carry newStorageSql.ToDtoNonNull(), the account message built from accountDto, the request's ProtocolType and the tenant id. Then the worker's answer comes back through the existing finished-event handling, and no new status-update route is needed. I prefer this to setting the status directly in the handler. Only the worker can actually reach the storage, and reusing its reply keeps add and edit consistent. One thing I still need to check is that accountDto is the account the storage now belongs to, in case an edit can change AccountId.

The existing test in StoragesServiceTests grows to cover this, and its name changes to say the storage is also tested again when edited. After the first Operational check, the test subscribes a fake Smb edit handler on the edit_storage_Smb routing. That handler copies the new name onto the storage and replies Success. The test then sends UpdateStorageEvent with a renamed storage and StatusType 0, and asserts Success. It finishes with StatusOnceTested, which has to reach Operational again with the same secret. That final check pins down that a test is actually run after the edit, not just that the edit was saved.